In play mode, hitting a bomb does nothing to the objects around it, and driving past a scoring banner adds no points. A bomb that is hit should explode and damage its neighbours, and passing a scoring banner should add to the in-game score. This is needed so the "powers" level plays as designed.

Today a hit bomb in play mode probably only takes damage itself and never spreads an explosion, so nothing nearby is affected. A scoring banner is probably treated as ordinary scenery, with no trigger that adds to guiIngame.score. The fix belongs in the runtime asset behaviour: a bomb that dies explodes onto its neighbours, and a banner awards points when the player passes it. The other files carry that logic and the "powers" level fixture. I am reading the expected values from the test rather than from the game code.

The test opens the "powers" level and presses attack twice, holding it for "frames 2" the first time and "frames 40" the second, then waits 60 frames. After that, asset 2 (the bomb) should be gone entirely, and asset 3 (its neighbour) should be dead. Asset 1 should still be at 200 hitpoints, so it sits outside the blast or is otherwise spared. The score should be 50 at this point. Eight walks and 30 more frames should then pass the banner and bring the score to 250.